Replaying a written match from the lobby does not get through a whole match. When the server asks the player to choose something, the battle server's proxy holds its lock until the player answers, and in a replay nobody answers, so playback stalls there. Speech, skill-in-use and score messages never appear, because only server packets are replayed. A replay started after a finished match can also begin under that match's leftover lock. Replays should run to the end and show what happened, with each answer released at the moment the user actually gave it.

Today `Replay` keeps only lines whose type is `Server` and that carry a packet, and gives up when there are none. `Feed` then walks those stamps on a clock that starts at the first stamp's time. It waits out each recorded gap and spins on `GameServerProxy.OnRecieve` while the proxy's lock refuses the packet. After `MSG_BS_ON_START_GAME`, which it finds by reading a ushort at offset 2 of the packet, it waits until the Play scene has loaded. The log also holds `User` stamps for lock changes, but replay throws them away. So when a packet asks the user and takes the lock, nothing ever releases it, and every later server packet spins forever.

The fix uses the log's own record of when the user released the lock. I keep `User` stamps as well: lines with a packet, plus the "Unlock" lines, which may have no packet. The empty field decodes to an empty array through `Convert.FromBase64String`. I take the type with `Enum.Parse<Type>` instead of assuming `Server`. Replay still needs at least one server stamp to be worth starting.

In `Feed` I remember whether the last non-relay stamp's tag starts with "MSG_BS_ASK_". If it did, the next `User` stamp calls `proxy.Unlock()` at its recorded time. That is where the real answer released the lock, so the recorded gaps keep their meaning. A `User` stamp that follows anything other than an ask does nothing, because the scene releases those locks itself. Unlocking them again from here could probably release a lock the scene still needs. Relay stamps must not reset the flag, since a speech or score message can arrive between an ask and its answer.

Relay packets need logging and replaying too. The network reader in the other file will stamp every relay protocol except `MSG_PONG`, which carries nothing worth seeing and would flood the log. For playback, the handler the reader calls is the proxy's non-public `OnRelayRecieve`. I could make it public, but that widens the proxy's surface only for this tool. A cached `MethodInfo` fetched by reflection keeps the proxy untouched. The catch is that a rename breaks it silently: `GetMethod` would return null and the first relay stamp would throw. Relay stamps skip the `OnRecieve` spin, so the lock never holds them back.

Two leftovers from the last match also need care. `Replay` runs from the lobby after the battle server is gone, so the lock may still be held; I call `GameServerUnlock` on `ServerProxyMgr` before feeding. The proxy's `isGameEnd` also stays set after `MSG_BS_ON_END_GAME` and would drop every replayed packet while still reporting it handled. The other file's check will therefore skip that early return in `ReplayMode`. I also switch the start-game check to compare `s.tag` against the message name, because user stamps may have empty packets and relay packets are laid out differently. Reading offset 2 of those could probably throw or misfire.

Older logs hold only `Server` and `User` lines, so they still parse. They simply have no relay stamps, and asks in them still release at the recorded unlock. A test should replay a recorded match that contains an ask and check three things. Playback must pass the ask at the recorded unlock time, not stall. Relay messages must reach the handler in order. A replay started right after a finished match must still deliver its packets and reach the Play scene.